Several local variables in the project manager package have numbered placeholder names, namely target2, frame4 and project2. These names say nothing about what the variables hold, and that makes the debug-setting, memory-window refresh and required-project code harder to read and review. Please give them descriptive names that match their contents. Behaviour must not change at all.

Three locals carry meaningless numeric suffixes. In the debug configuration branch, target2 holds the result of GetProjectProperty("ChipType"). It is compared against null and "$defaultchip$", and the code falls back to the first entry from GetUsefulChips when it matches either. Otherwise it is assigned to debug_config.ChipName. Next, frame4 is the IVsWindowFrame cast from the MemoryWindow's Frame, and window.Refresh() runs when IsVisible() returns 0. Last, project2 is the foreach variable over dep.RequiredProjects, and each one's Object is cast to EVMERIAProjectNode and added to ret_list. I'll rename them to chip_type, frame and required_project, which describe the contents and follow the snake_case style the surrounding locals already use (debug_config, chip_config, ret_list).

This is a pure rename with no logic touched. The main risk is a name collision inside the enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing block, so the compiler would flag any conflict with an existing "frame" or "required_project". I still need to check the surrounding methods for an outer `project` or `frame`. The new names don't reuse `project`, which the first branch already refers to. A clean build is the real test here, and existing behaviour around chip fallback and memory window refresh should remain exactly as before.